Two item namespaces have meaningless, unreadable names. One holds the frame item type and the other holds the layout item type. Every place that checks for or casts to these items must spell out those strings. This makes the timeline, canvas editor, export and viewer code hard to read, search and review next to its neighbours, such as LabelItems and AudioItems. We want both namespaces, and the few other unclearly named ones that sit next to them, to have names that say what they contain. Frame and layout items must behave exactly as they do today.

In this file, a long chain of checks compares each incoming item's exact runtime type with `GetType() == typeof(...)`. For each item it turns that item's visibility keyframes into `ElementSnapshot` entries. The frame item branch walks `Clock.KeyFrames`, copies `Clock.Offset`, and sets `Time` to the keyframe time. The layout item branch does the same, except that it adds `Clock.Offset` to `Time`. When there is no clock, it falls back to the `DiscreteObjectKeyFrame` entries in `VisibilityAnimation`. The logic is fine. The problem is that both branches name their types through unreadable namespace strings, `T0yFTJpygMwAdKlVK0i` and `Oss0XHpkgAooblGnFAa`. You cannot tell which item kind a branch handles without reading the member accesses.

The fix is to rename the namespaces themselves, to `FrameItems` and `LayoutItems`, so they sit naturally beside `LabelItems` and `AudioItems`. I considered leaving the declarations alone and adding `using` aliases at each call site. But every consuming file would then carry its own alias, and the real name would still appear in type names, stack traces and the debugger. A rename at the source is one consistent change. While I'm at it, the same treatment fits a few neighbouring namespaces that other files import: the schedule bookmark, dialog and notice strip ones.

In this file, the change is limited to the fully qualified names inside `typeof` and the casts. I deliberately leave the branch bodies untouched. That includes the difference where the layout branch adds `Clock.Offset` into `Time` and the frame branch does not. This task is a rename, and mixing in a behaviour change would make it hard to review. Whether that offset difference is intended is a separate question that deserves its own look.

The exact-type comparisons are unaffected by a namespace rename, because `typeof` resolves at compile time against whatever the type is now called. The real risk is anything that depends on the full type name as a string. That could be serialized project files that record type names, reflection lookups, XAML `clr-namespace` mappings, or resource keys built from type names. Any of these would silently stop matching. I probably need to search the project for the old strings in non-C# files, and for `Type.GetType` or similar calls, before calling this done. If saved documents store type names, loading older files needs a look too.

Much else has to follow. Every `using` directive that imports either old namespace has to change: the canvas editor, the media viewer, the board layout code and others. So do the fully qualified references in the property-reading helpers in `AnimationTimelines`, the `ReportExport` writer that dispatches to `WriteGroup`, the canvas editor code that prepares `LayoutItem` and `FrameItem`, and the visual builder in `App.Visuals2`. The namespace declarations in the files that define `FrameItem` and `LayoutItem` must be renamed as well. The compiler will catch any missed C# reference, so a clean build is the first check.

Beyond the build, a test should load a document that contains both a frame item and a layout item, and build its visibility snapshots. It should assert that the target, offset and time of each snapshot are the same as before. For the layout item, it should cover both the clock path and the `VisibilityAnimation` fallback. Round-tripping a saved project, and exporting a report that contains a frame item, would confirm that nothing keyed on type-name strings broke.